The MySQL exporter code has a few redundant constructs that compiler or IDE analyzers flag as noise: string interpolation markers on literals with no placeholders, and an unnecessary cast in a conditional expression. Please tidy these so the build warnings and suggestions go away, without changing any runtime behavior or the generated SQL.

Three spots produce analyzer suggestions. The command text for listing tables uses an interpolated string for the plain literal "SHOW TABLES;", and the Upsert branch builds its SQL by concatenating several pieces, one of which is the interpolated literal "ON DUPLICATE KEY UPDATE " with no holes in it. In both cases the `$` does nothing, so I drop it. The neighboring pieces of the Upsert string keep their `$` because they really do interpolate `QuoteIdentifier(tableName)`, `colList`, `paramList` and the joined column assignments. The trailing space inside the literal has to stay as it is so the words don't run together in the SQL.

The tri-state assignment to `ChkSelectAll.IsChecked` ends with `(bool?)null`. The cast is redundant because the assignment target is already `bool?`, and recent C# versions use that to type the conditional, so plain `null` compiles to the same thing. I'm not rewriting this as if/else, since the chained conditional reads clearly enough. Nothing else needs to change. A test would only confirm that the generated Upsert statement text and the select-all checkbox states (checked, unchecked, indeterminate) stay exactly as before.